The shop and home UI scripts are hard to read because many local variables and fields have opaque or misleading names. In the shop table controller, the prefab loaded for each cell's middle section is called `rpb`, and the flag for a player item that is not yet opened is just `condition`. Similar vague names (`pfb`, `rb1`, `scenes`, `shopCells`, a male-only constant used for every player prefab) appear in nearby UI code. Rename these so each name says what the variable holds. Behaviour must not change at all. This is a readability cleanup only.

In the shop table controller's setup, the method picks a prefab for each tab index below 4. Tabs 0–2 use PreMiddleClothes and tab 3 uses PreMiddleProp, and the result goes into an `Object` called `rpb`. For each item it then computes a boolean called `condition`. That boolean is true when the item's `opened` is 0 and its type is FEMALE or MALE. It decides twice what happens: whether to instantiate the PreNotOpen cell, and later whether to tint the sprites or to instantiate `rpb` into the cell's `containerMiddle`. Neither name tells the reader this. I'll rename `rpb` to `middlePrefab` and `condition` to `notOpened`. `notOpened` is slightly broader than the expression, since that also checks the type. I still think it reads better than a longer name, because only player items can be locked.

I'm keeping this to renaming. I'm not extracting a helper or fixing other oddities I can see. For example, `items` stays null if `_tabIndex` falls outside 0–3 inside the `< 4` branch. Doing more would make it harder to check that nothing changed. Every use of each local has to be renamed, or the code won't compile. That covers the declaration, the four switch cases, both `if` checks, and the Instantiate call. The same pass covers the other UI scripts:
- `shopCells` in UIShopController holds whole ShopTableUI instances, so it becomes `shopTables`.
- HomeController's `scenes` locals get names matching the UI each one opens.
- `pfb` in the rank list becomes `cell`.
- `rb1` becomes `model`.
- PRE_NAME_MALE builds paths for every player model, so it becomes PRE_NAME_PLAYER.

All of these are private fields, locals or private constants. I should still search the project for any remaining references before calling it done.

There is no new logic to test. What matters is that the shop still builds each tab exactly as it did before:
- Locked male/female items still show the not-open cell with tinted sprites.
- Opened items and props still get the right middle prefab.
- Switching and closing tabs still activates and destroys the same objects.

A quick manual check of each shop tab, plus the rank, settings and activity screens, should confirm this.